When a table loses its connection to the server, the page for that table should leave the list of open tables and the player should land on the games list. Today the table can stay listed. Two watchers can both react to the same disconnect, so navigation can happen twice. The disconnect handling still sends players to the old Activegames page instead of NlhGames. The shared code also references Android-only namespaces, so it does not build off-device. These faults leave stale tables behind and make the page hard to test.

This page has two background loops that watch the connection. The command loop removes the page from `GametableList`, shows "Se ha desconectado del servidor", navigates and sets `Command_Stop_Flag` to 1. The wake-up loop runs while `WakeUp_Stop_Flag` is set and checks `Client_Is_Connected`. If the client is not connected, it navigates too. It then looks the page up in `Global_Variables.TablePages` with `FindIndex`, indexes the list with that result, and calls `Remove`. But `TablePages` is now a fresh copy of `GametableList.Children`, so removing from it changes nothing. If the other loop has already removed the page, `FindIndex` probably returns -1 and the indexer throws. The code also touches the list off the main thread.

I will remove the page with `GametableList.Children.Remove(this)` inside the existing `BeginInvokeOnMainThread` block, right after navigating. The `TablePages` lookup goes away entirely, rather than being patched with an index check, because the carousel is now the single source of open tables. The wake-up loop's `while` condition and its inner disconnect check will also require `Command_Stop_Flag == 0`. That way, once the command loop has handled a disconnect, the wake-up loop stops instead of navigating again. Both paths will create `NlhGames`, matching the other pages.

I will drop the `Android.OS`, `Android.Graphics` and `Server_Cls` usings so the shared code builds outside Android. Anything that still uses those namespaces needs a look.

A test should check the outcome of a single disconnect. The table should be gone from `GametableList`, and `MainPage` should be a `NavigationPage` over `NlhGames`. It should also check that a disconnect already handled by the command loop does not trigger a second navigation.